Two UI tests in the traction configuration test suite each carry the same six-line check. It confirms that axis cells in the maps are put back to their last value. A row axis cell is typed too large. A column axis cell is left empty, a message is acknowledged, and then that cell is typed too large. The copies differ only in local variable names, so they can drift apart when the rule changes. I want this behaviour expressed once and reused by both tests. The assertions themselves and what they cover should stay exactly the same.

Two tests currently repeat the same block. One works on the 3D table control and has its own cell-end-edit checks. The other works on the boost/PWM screen and then reads values back from the app. Each block reads ctl.dataGridRPMrows[0, 3] and types "99999" into it, expecting the old value to come back. Each then reads ctl.dataGridMap[3, 0] and types "" into it, calls AnswerOk for the message that appears, and types "40000", expecting the old value both times. The only difference is the variable name: "speed" and "slip" in one test, "speed" and "rpm" in the other. That naming is just a label and does not change the logic, so the blocks can be merged.

I'll add a private static helper in the test class next to TypeInto. It takes the row grid and the column grid as DataGridView parameters, so neither test is tied to particular field names, and it uses neutral names ("row" and "column") for the saved values. Each test then makes one call, passing ctl.dataGridRPMrows and ctl.dataGridMap. I'm not making the cell coordinates or the typed strings into parameters. Both callers use the same [0, 3] and [3, 0] cells and the same "99999", "" and "40000" inputs. Extra parameters would only add noise until a caller actually needs something different.

The order of steps has to stay exactly as it is. AnswerOk must still come right after the empty entry and before the "40000" entry, because the empty value raises a message and the "too large" value does not. In the second test, the app.ReadBack call and its assertions still follow the helper call, so the grid state they see is unchanged. I'll put a short comment on the helper describing the rule, so each test's own comment can stay as it is. No production code needs to change. The tests should pin down the same behaviour as before, just in one place.